The loop that resets each automatic framing feature to Mode.Stop calls its variable `regularFramingMode`. After the projection it actually holds a Feature value, not a framing mode. The name should say what it holds so the reset logic is easier to follow.

Today the loop projects supportedFramingModes through ToFramingFeature and then takes Distinct. The values it walks over are therefore features, and each one goes straight into CnnFeature.Feature with Mode.Stop. The variable is still named regularFramingMode, though, which suggests a framing-mode value. The comment above the loop explains that Director and SpeakerCentricDirector can collapse to the same feature, and that point only makes sense if the reader sees the loop is over features. I'll rename the variable to framingFeature.

This is purely a rename inside the loop. The calls, the Distinct, the stop-at-first-failure handling and the cancellation token all stay as they are. Since it's a local variable, nothing outside the loop refers to it, so no other code needs adjusting. Existing tests should keep passing without change. If any are missing, one worth having checks that a model mapping two modes to Feature.Director sends only one stop request.